The result grid auto-generates its columns, but each cell shows the cell object's type name instead of its value. Cells should render through the view's own cell templates, with the Select column shown as a check cell. Headers and binding stay as they are.

The result grid, dgResult, lets the DataGrid generate a column per property. The rows hold cell objects rather than plain values. The default bound text column calls ToString on them, so every cell reads as a type name. Replacing the grid with hand-written columns won't work because the columns depend on the result's shape. So I'll hook AutoGeneratingColumn and swap each generated column for a DataGridTemplateColumn. Its cell is a ContentPresenter that reuses the generated column's Binding and Header. Its ContentTemplate comes from the view's Resources: "CheckCell" when PropertyName is "Select", otherwise "ValueCell".

The cast to DataGridBoundColumn assumes auto-generated columns are always bound columns, which I believe holds for standard generation. The XAML has to wire the handler and define both resource keys. Otherwise the lookup returns null and the cell falls back to plain content. The stack view gets the same treatment with only ValueCell. A test should confirm that values appear, and that Select renders as a check cell.